The splash/starter window's native window procedure declares wParam and lParam as 32-bit ints. In 64-bit processes these message parameters are pointer-sized, so values can be truncated or marshalled wrongly. The window should handle and forward messages correctly on both 32-bit and 64-bit.

Right now the WindowProc delegate, the DefWindowProc import and our WndPrc handler all type wParam and lParam as int. In Win32 these are WPARAM and LPARAM, which are pointer-sized. On x64, passing them through a 32-bit int truncates the upper half, and handing such values to DefWindowProc can corrupt messages whose parameters carry pointers or handles. The fix is to declare both as IntPtr everywhere the signature appears: the delegate, the extern and the handler. The delegate and WndPrc must match, or the delegate will not bind to WndPrc. I'm leaving the int return type alone for now, even though LRESULT is pointer-sized too. That is a separate question, and the handler's returns would need checking first.

Inside WndPrc, any code that reads wParam or lParam as a number, or passes them on, probably needs a look so it still compiles with IntPtr. The WM_PAINT path probably doesn't use them. A test should run the starter in a 64-bit process and confirm that painting and default message handling still work.